Pre-aged smoke puffs spawned during initial warm-up render invisible while in their hold phase, because their blend is zeroed instead of randomized like freshly spawned puffs. They should show at their own randomized blend, and that blend should never leave the 0–255 range.

Right now ResetPos computes param.blend as m_blend plus a random jitter of half of m_blend_alpha in either direction. Nothing bounds that sum, so a large m_blend_alpha or an m_blend near either end can push it below 0 or above 255. The pre-aging routine that follows calls ResetPos and then overwrites param.blend with 0.0f before choosing a random age across visible, move and out frames. So any puff that lands past m_visibleframe in the hold state draws nothing. Only the fade-in frames, which use their own alpha, show up, and the effect looks sparse at startup.

I'll drop the forced zero so pre-aged puffs keep the blend from ResetPos, and update the comment to match. Since that value now matters more, I'll clamp it with Mathf.Clamp to 0–255 right where it is computed. That covers both spawn paths at once instead of patching each caller. A test should check that pre-aged puffs in hold have a nonzero blend equal to their spawn value, and that extreme m_blend or m_blend_alpha values stay within 0 and 255.